Two problems in the locator settings. When page restrictions are ignored, the code throws a NullReferenceException if OcrSettings is not a BaseRecognitionSettings or has no Region. Separately, the check that gives alternatives a confidence of 40 when they appear after an initial such as "J." never matches as intended. This leaves alternatives like names scored wrongly. Both cases should work without crashing or missing matches.

In the ignorePageRestrictions branch, the code sets SearchablePages on a conditional expression: `(OcrSettings is BaseRecognitionSettings br) ? br.Region : null`. When the cast fails, that yields null and the assignment dereferences it. It also crashes when br.Region is null. I'll replace it with a plain `if` that checks the type and that Region is non-null, then assigns. The alternative of null-propagating assignment isn't available here, and the `if` reads clearly.

In the alternatives loop, the pattern "[A-Z][.][A-Z]?[.]?" plus the value is regex syntax, but IsFixedText is true. That probably means the search treats the whole string literally, so it never matches an initial. I'll set IsFixedText to false. Once the pattern runs as a regex, the alt.Value part must be wrapped in Regex.Escape, so values containing dots, parentheses or similar characters match literally. I should check that System.Text.RegularExpressions is imported. Tests should cover:
- a non-BaseRecognitionSettings OcrSettings, and a null Region, with ignorePageRestrictions set;
- an alternative preceded by an initial getting confidence 40;
- a value containing regex metacharacters.